The VIP panel's number handling is cluttered with casts that do nothing. Where experience progress is computed and where the free speed-up privilege is converted from seconds to minutes, the numerator is cast to float even though the divisor is already a float. This makes the arithmetic harder to read than it needs to be. I want these expressions simplified so the intent is obvious, with exactly the same displayed values as today.

Today the experience slider value is computed as ((float) vipExp) / ((float) this.curData.VipExp). The left and right privilege values for "vipFreeSpeedUpTime" are computed as ((float) VipPrivilegeValue(index)) / 60f. In each case the divisor is already a float, either by an explicit cast or by the 60f literal. C# therefore promotes the other operand to float on its own, and the extra cast on the numerator adds nothing. I drop only those numerator casts and keep the cast on this.curData.VipExp. Removing that one as well would make an all-integer division, which truncates the progress to 0 below a full level. The same reasoning covers the 60f divisor: it must stay a float literal or 300 seconds would still become 5, but 90 seconds would become 1 and not 1.5. vipExp and VipPrivilegeValue probably return integer types. If either were a long or a double, the promotion would differ slightly, so that is worth a quick look.

Behaviour stays the same, including the case the comment warns about: a VipExp requirement of 0 still yields infinity or NaN. Fixing that is a separate issue and not part of this cleanup. A test should pin down that 300 of 1000 gives 0.3 on the slider. It should also check that a free speed-up value of 300 displays as 5, and that a value of 90 displays as 1.5, which proves no integer truncation slipped in.